In the inventory items grid, clicking a row's delete button sometimes removes the wrong row. It can also fail outright when no row is selected, or when the selection is on a different row than the clicked button. The clicked row should always be the one removed, and its id should be recorded for server deletion. Separately, when loading data throws, the busy indicator clears but the user gets no feedback and processing carries on. The user should see the error message and the load should stop.

Right now dg1btnDelDGRow_Click uses dg1.SelectedIndex for everything. It reads Itm_Id through it to decide whether to record the id in _DicItmId, and then passes it to RemoveAt on _ObsInvItems. A button inside a row can be clicked without that row becoming selected. In that case SelectedIndex points at some other row, or is -1, and that gives an out-of-range exception. The existing comment even admits the assumption that SelectedIndex must point at the clicked row. The reliable source is the button itself: its DataContext is the row's item.

So I cast sender to FrameworkElement, take its DataContext as InvItems, and look up its index with _ObsInvItems.IndexOf. I compute that once and use it for the Nvl check, the dictionary insert and the RemoveAt. I could use Remove(item) directly. Keeping an index keeps the existing indexed reads unchanged and makes the lookup happen once. If the DataContext is somehow not in the collection, IndexOf returns -1 and indexing will still throw. That is the same failure mode as today's -1 SelectedIndex, so it is acceptable for now. The null-or-zero-id rule and the dictionary's dedup behaviour stay as they are.

In the load path, the bare catch only resets MybusyIndicator.IsBusy and then falls through into the code that handles results. I'll catch Exception, show ex.Message via MessageBoxPopUp.Show, and return, so nothing downstream runs on a failed load.

A test should click the delete button on a non-selected row and assert that exactly that item is removed. If it has a non-zero Itm_Id, that id should be in _DicItmId. A zero-id row should be removed without being recorded. A forced load exception should surface its message and leave the collection untouched.